When publishing an MDM module fails, the server's unsuccessful result is silently dropped and PublishModule returns as if it succeeded. A failed draft save already throws. Publishing should report failure the same way, so callers learn that a module bundle was not published.

Today PublishModule awaits _server.Modules.PublishModule, reads IsSuccess and discards it, so only a null response throws. SaveModuleDraft checks IsSuccess, returns on success, and otherwise throws, and its comment calls out the difference from publishing. That inconsistency is the problem. I'll mirror the draft path: keep the response, return early when IsSuccess is true, and otherwise throw an Exception naming the moduleBundleId, with the message in Russian like the draft failure. A dedicated exception type or a bool return would change the interface and break callers, so a plain Exception keeps both methods consistent. The comments in both methods need updating.

The module test should also assert that publishing a bundle id that does not exist, built from a fresh Guid, throws Exception. The service registration for IMdmServerModules and the ApplicationName post-configure are changing alongside this, probably so the test host resolves the modules client.